The user-defined portfolio code builds the Market Watch folder path from the terse base-class member `bu`. The name says nothing about what it holds, so these paths are hard to read and maintain. I want these portfolio paths to read clearly as the user's folder name, with no change to where portfolios load from.

When `m_MenuItemUserDefined` is checked, this method builds `strTextWorkspace` from `CCommonConstants.TERMINAL_APP_STARTUP_PATH`, `TERMINAL_MWPL_SEPERATOR_DOUBLE_BACK_SLASH`, the inherited member `bu`, and "\\Portfolio\\Market Watch". Other windows build the same path the same way, and the Market Eye and Bulk Deal folders also use `bu`. The value is the per-user subfolder under the startup path. Comments elsewhere call it the user id, but the name `bu` never says so. The base class is renaming it to `m_strUserFolderName`, so every reference has to move with it or the build breaks.

I am doing a straight rename, not adding a property alias that keeps `bu` around. An alias would leave two names for one thing. The rename changes only the identifier, so the separators and folder layout stay as they are. There are other uses of `bu` beyond these, plus at least one unrelated terse member (`bd`) being renamed alongside, so I still need to search the solution for leftovers. A test should confirm that user-defined portfolios still list from the same folder.